GetDHMOfYCMH should return the purchase orders raised from a purchase request. Today it returns purchase invoices instead, the same data as GetHDBMOfDHM. Any screen that asks which orders exist for a request gets invoice rows back. It should return non-cancelled purchase order IDs.

Right now GetDHMOfYCMH queries S03T_HoaDonMua_ITEM joined to S03T_HoaDonMua_INFO. Those are the invoice tables, and a comment in the method even admits it runs the same invoice query as GetHDBMOfDHM. The name points to purchase orders (DHM) of a purchase request (YCMH), so the query looks copied over and the table names were never updated. The fix is to point it at S03T_DonDatHangMua_ITEM and S03T_DonDatHangMua_INFO. The join on ID1, the a.ID1Ref = @ID1 filter, the Huy = 0 checks on both tables, and GROUP BY fieldget all stay the same. I'm assuming the order item table links back to the request through ID1Ref, which I still need to check against the schema. I'll also drop the now-misleading comment.

The PosMuaHangs class has a method with the same invoice query, and it needs the same table swap so both callers agree. Callers that relied on getting invoices back probably deserve a look. A test should seed a request with one order and one invoice that both reference it. It should then check that only the order's ID2 comes back, and that cancelled orders are left out.